Importing an offer from another company's database through the offer import's option 23 ("Uvoz eksterne ponude") does not work. The database list, and the loader behind it, must be the shared DRATATO forms, so the user can pick a listed database and then find the offer by its customer.

In frm_FIN_Offer, the import first loads the database list if G_APP_BAZE is Nothing. It does that through frm_BASE_DB_Get with SetAction(330, Nothing) and stops if isOK is false. For option 23 it then opens frm_ITEM_LIST(True, 13, False, 600, 0, 0, False) to let the user choose the database. Both names are unqualified. They probably resolve to same-named forms nearer in scope than the DRATATO ones, which don't offer the DB_NAZIV list and btnChose that this flow expects. I will qualify both as DRATATO.frm_BASE_DB_Get and DRATATO.frm_ITEM_LIST. I prefer this to renaming or removing the local forms, because other code may still rely on them; that needs a look. The rest of the flow stays as it is, including the isOK check and the DialogResult.OK test.

A test should create a second database holding a customer, a contact, a note and two lines. It should register that database in APP_DATABASES and reset G_APP_BAZE to Nothing so the loader path runs. It then picks the database in DRATATO.frm_ITEM_LIST and finds the case via PickCase, which has to become Friend in SalesTests. It should assert that no messages appear, that the company, contact, note and CODE=QUANTITY lines are shown, and that the created customer and contact keep their OIBs.